The bill-update routine uses local variable names that say nothing about what they hold. The sub-account value taken from the bank/cheque dropdown is called `subl1l2`. The product Uid looked up during stock reconciliation is called `PrductIdd` in one branch and `Qty1` in another, even though `Qty1` holds a Uid and not a quantity. This misleads anyone reading or changing the stock and payment logic. The names should describe their contents and match the column they feed. Behaviour, the generated SQL and the stock updates must stay exactly as they are.

In the bill update path, a local string is filled from `ddlan.SelectedValue` when `cbBillType.Text` is "CHEQUE" or "BANK" and set to an empty string otherwise. It is then concatenated into the UPDATE as `SubId='...'`. Its name, `subl1l2`, is unclear and does not connect to the `SubId` column it feeds. Naming the local after that column makes the link obvious when someone reads the long concatenated statement.

Further down, inside the loop over `billItemsForReconciliation`, two strings are declared per item. When the item exists in `ProductDtls` with flag 'A', the code fetches `Uid` by item name. It stores that into `PrductIdd` in two places: when `CalculationByUnitSize` is "True", and in the branch where `Field1Label` is empty. It stores the same `Uid` query result into `Qty1` in the inner else branch under a non-empty `Field1Label`. `Qty1` is the worse of the two names, because it suggests a quantity while it holds a product identifier. The inner condition is probably the free-quantity check, judging by the sibling code that adds `Field1Value` to qty when `FreeQtyCalculation` is "True". I'll name the second variable for the case it covers, something like `productUidWhenNoFreeQty`, and the first `productUid`. I should confirm the inner condition before settling the name, so the name doesn't describe the case wrongly.

I'm choosing plain renames over folding the duplicated Uid lookups into one call or merging the two variables. The lookups sit under different conditions, and the two variables may be read differently later in the loop. Merging them could change which value reaches the later stock logic, and this work is meant to be behaviour-neutral. The same goes for the repeated `GetDataTable`/`getvalue` round trips: tempting to tidy, but out of scope here. The same pass also renames similarly opaque locals elsewhere, such as `strr`, `dtot`, `Cal`, `sn2`, `cgmnt` and `BS`, so this file fits a consistent sweep.

The main hazard is the string literal. `SubId='` inside the SQL is a column name and must stay untouched. Only the C# variable concatenated after it changes, so the emitted statement is byte-for-byte the same. I also need to find every later reference to `PrductIdd` and `Qty1` in the rest of the loop body before renaming. Any I miss would break the build, which is at least a loud failure rather than a silent one. Scoping matters too: the new names must not collide with existing locals or fields in the same method. `productUid` is generic enough that I should check for that.

Nothing outside this method needs to change, because these are all locals. The search forms and other files touched in the same sweep don't reference these names. The `Subid` column in the select query keeps its name regardless.

For verification, the project must compile with no remaining references to the old identifiers. A regression check should update a bill twice, once as CHEQUE or BANK with a dropdown selection and once as CASH. It should then confirm the `SubId` written is the selected value in the first case and empty in the second, as before. It should also confirm `ProductDtls.stock` changes identically for an item under unit-size calculation and under the `Field1Label` branches. Ideally the test captures the SQL queued into `objdal.dtTransaction` and compares it with the output from before the rename.